In FaceMode, the local variable holding the clone's AspectRatioFitter is named as if it belonged to the left view. The clone is the right-hand view, since it takes its color from rightViewColor. The name should match the view it refers to, so readers don't misread which view gets its aspect ratio copied.

The setup code takes the AspectRatioFitter from srcRaw and from cloneRaw, then copies the source's aspectRatio onto the clone so both views keep the same proportions. The clone's fitter is stored in rawTextureFitterLeft. Yet cloneRaw is tinted from rightViewColor indexed by game.ui.chooseItem, so it is the right-hand view. The "Left" suffix contradicts that. Someone debugging a proportion mismatch could go looking at the wrong view, or later add real left-view handling next to a variable that already claims the name.

The fix is a pure rename to rawTextureFitterRight at its declaration and at its one use. The logic stays as it is: same components, same direction of copy. Since the variable is local, nothing outside this method depends on the name. No test is needed beyond confirming it still compiles and the clone still inherits the source aspect ratio.